When the "do not tell me again" check box is turned on in our message box component, the buttons are still centered across the whole button panel. They can end up drawn over the check box, and the dialog does not widen to make room for both. The check box and the button row should sit side by side without overlapping. The dialog should grow wide enough when the check box is shown, so users can read and click every control.

Right now the property that shows the check box only toggles doNotTellMeAgainCheckBox.Visible. The layout ignores it. RepositionButtons computes the row's left edge as half the panel width minus half of WidthOfButtons. The sizing code in AdjustFormSize builds buttonsSize from WidthOfButtons plus buttonsBufferSpace only. So when the check box lives in buttonsPanel, as it probably does since the buttons are positioned relative to it, a centered row can overlap it. The form is never widened for it either. I'll record the choice in a field, includeDoNotTellMeAgainCheckBox, instead of reading Visible back. Visible reports false while the form isn't shown yet, so it's unreliable during layout before display.

In RepositionButtons I'll keep centering but clamp the left edge to at least the check box's Right plus spaceBetweenButtons. That way it still looks centered when there's room and slides right when there isn't. In the size calculation I'll add the same extent to the buttons width, so the panel grows enough for the clamped row. The setter then calls RepositionButtons and AdjustFormSize so that toggling after construction takes effect right away. I still need to check that those methods are safe to call at whatever point the setter may run. A test should set the property on a dialog with several buttons. It should check that the first button's Left is at least the check box's Right plus the spacing, and that the last button fits inside the panel. With the check box off, the row should stay centered as before.